Across the API client classes and the local cache helpers, many methods store a call's result in a local variable only to return it on the next line, often with blank lines in between. In ApiClient2 this covers the password-reset verify and reset calls, the constants, count, version and config fetches. The pattern adds noise and makes these thin wrappers look as if they do more than forward a result. Tidy them so each method returns the awaited or computed value directly. Behaviour, return types, URLs and serialization must stay exactly as they are.

Right now the ApiClient2 methods that hit "forgot/verify", the reset endpoint, "constants", "minversion", "gameVersion" and "config" all do the same thing. They build a URL, sometimes serialize the request with JsonConvert.SerializeObject, await Get, GetJsonAsync or PostFormJsonAsync, put the outcome in a local called result, and return it. The local is never read anywhere else and is never checked or changed, so it only makes the method longer. The same pattern shows up in MarketplaceClient, JobsApiClient, the base ApiClient (the loadSendDataAsync wrapper and the RawResponse construction) and LocalCache's getrawstring and getstring helpers. I'll clean them all up together so the style stays consistent.

The fix is to return the expression directly: `return await ...` for the async calls, and a plain return of the expression elsewhere. I'm keeping `await` rather than handing back the inner Task without it. Dropping it would change how exceptions surface and would make the methods non-async, and that is a behaviour change, not tidying. ConfigureAwait(false) stays in the ApiClient wrapper. URL building, query collections, serializer settings and the RequestDefaults.DefaultOptions arguments stay exactly as they are. Existing comments stay too, such as the note that the reset endpoint takes a pre-serialized string while "forgot" does not. In LocalCache the ternary that decrypts only non-empty values moves into the return unchanged. The JobsApiClient deserialize call inside the try block still returns from inside the try, so the catch still applies.

Nothing here should change observable results, so there is no new edge case. Still, each returned tuple or value must be the same one the callee produced. The existing tests, or a quick check with a stubbed HTTP layer, should show the same status code and parsed object for each method as before, including GetCount's int and the config request's platformType query. For LocalCache, an empty stored value should still come back as "" without attempting decryption.